When the car hits a one-way or turn-restriction collider, the handler dereferences the game manager before checking that it exists, so it can fail with a null reference. It also flags the player controller as already damaged even when no penalty was charged. Both should be fixed.

Right now the collision branch for a "Car" fetches CustomPlayerController through GameManager.gameManager.myCar and sets ignoredRule, and only after that checks whether GameManager.gameManager is null. That guard never does its job, because the earlier accesses throw first. I'll move the null check to the top of the block, before cc is obtained, so the handler returns cleanly when there is no manager.

The second problem is that cc.noDamage = true runs unconditionally at the end of the block. For a turn restriction whose myTurnDetector is inactive, no damage is charged and signaldemage is not incremented, yet the controller is still marked. I'll give that assignment the same condition used for ignoredRule and signaldemage, !isTurnRestriction || myTurnDetector.isActive, so the flag follows the actual charge. The print stays unconditional. A test should check two things. An inactive turn restriction leaves noDamage untouched. A missing manager produces no exception.